The back key is read in two places: the UI polls Escape every frame itself, while the game controller has its own back-button hook. The back key should go only through the game controller's hook. While the wait panel is up it should cancel the wait. Otherwise it should reach whichever screen is on top.

Right now `UI.Update` checks `Input.GetKeyDown(KeyCode.Escape)` every frame. If `m_WaitPanelShown` is set it calls `_WaitCancelPressed`; otherwise it calls `UIScreen.BackKeyPressed`, which forwards to `TopScreen.BackButton`. `GameController` already exposes `BackButtonFN`, probably the route the platform back key is meant to take. Keeping a second poll in `UI` risks two handlers for one press, and it puts the back-key policy in the wrong owner. I would rather keep `BackButtonFN` pointing at the right handler at each moment than poll for input.

So `UIScreen` gets an `ArmBackKey(screen)` that sets `BackButtonFN` to that screen's `BackButton`, or to null when no screen is given. It tolerates a missing `GameController`. Showing a screen arms it. Hiding the top screen arms the new top, which may be null once the stack is empty. `DisplayWaitPanelWithCancelButton(true)` points the hook at `_WaitCancelPressed`. Hiding the wait panel re-arms `UIScreen.TopScreen`, so `m_WaitPanelShown` and `Update` go away.

One catch: a screen shown while the wait panel is up would take the hook away from the cancel. That ordering still needs a look. Tests should check that back cancels while the wait panel is up, that it returns to the top screen afterwards, and that it moves to the new top after a pop.